Right-clicking the same transition several times in the diagram editor should bring up the same context menu every time. It should list only the reduce, synthesize and transform commands that actually apply to that transition. Today the menu is not reliably the same from one right-click to the next, and it can offer commands that do not apply. That leaves the user with a menu they cannot trust, full of entries that do nothing useful.

The editor keeps a private map, _mi2cmd, from each MenuItem to its command name, and fills the transition's context menu from it when the menu pops up. I suspect the popup logic adds to or toggles the existing items without first resetting them. If so, each right-click builds on what the last one left behind, and entries in the reduce, synthesize and transform submenus stay visible even when their command cannot run on the clicked node. I want a fix where every popup works out visibility from scratch, recursively through the submenus, and shows a mapped item only when the editor says its command applies to the current target. Patching the symptoms one menu at a time would not do that. I need to look at how the editor decides applicability, and I probably need to expose it as an Applies check that takes a command name.

The test opens a small net, p1>t t>p2, and clicks t. It then pops the menu three times through the existing Menus.Pop helper, reaching it from the "reduce" item's Parent. Each time it flattens the visible items, submenus included, into a joined text, and all three texts must be equal. After that it reads _mi2cmd by reflection. For every visible mapped item under reduce, synthesize or transform, it asserts that the command applies, naming the item when one does not. Items with no command, such as group headers, are skipped.